The vehicle entry form misbehaves in three ways. A web VIN decode whose service never answers leaves the user with no message and no vehicle. When the service buttons are re-enabled, CarFax and CarQuest become clickable even when CarFax is turned off or no CarQuest credentials are set. Clearing the body leaves the previous body's engines in the engine list. Each case should match the actual state.

When chkWeb is checked, the decode path calls pub.cVIN.GetVINDecodeReturn and goes straight on using arrVeh. If the HTTP post gets no answer, the companion fix makes the response decode to an empty string rather than failing on null, and arrVeh then probably comes back null. I check for that right after the call. If it is null, I show Properties.Resources.msgCantDecode, return focus to tbVIN and stop. A test should set chkWeb, decode against the unanswering host and assert that a MessageBox appears. In the branch that re-enables the radio buttons, rbCarFax and rbCarQuest are currently forced to true. That undoes the constructor, which disables rbCarQuest when CQUser or CQPass is empty. I keep that outcome in a new CarQuestEnabled field, set false alongside the constructor's disable, and use it together with pub.EnableCarFax instead of true. rbNHTSA stays enabled unconditionally.

When the body is cleared, the code sets eng to null. The comment notes that cbEngine_Enter refills only when the combo is empty, so the old engine items stay and are never replaced. Clearing cbEngine.Items there fixes that. A test should decode a VIN, pick the body, set the body SelectedIndex to -1, enter the engine box and assert that it holds no items.